The mole puzzle node is harder to read than it should be. Local variables carry throwaway names like `p` and `charx`, and one of them is only a copy of `MoleGo` used once in a comparison. The name `p` also means different things in two methods of the same class. The logic is subtle: recovery versus acting, and the faint sound firing once per faint. It needs clear names so it can be maintained safely. Behaviour must stay exactly the same.

The turn-handling code copies `MoleGo` into a local `p` and then compares `MoleActCounter > p`. Nothing between the copy and the comparison changes `MoleGo`, so the copy adds nothing, and I can compare against `MoleGo` directly. That keeps the recover-first ordering intact. When `MoleHittedCounter == MoleRecover`, the mole restores `MoleHitPoint` and skips acting, even if its counter is over the limit. Otherwise it calls `Act` and `ResetActCounter` once the counter exceeds `MoleGo`.

In `Update`, `charx` becomes `mole`, and the second `p` becomes `idlePower`, which matches the animator parameter it feeds. I'm only renaming here, so the control flow stays as it is. Idle power is 0 while injured, the faint sound plays when the mole is injured and the value differs from `mLastIdlePower`, and `mLastIdlePower` resets to 1 when the mole is not injured. That reset is what re-arms the sound for the next faint.

The plant node and the to-combo node use the same kind of cryptic locals (`ap`, `o`, `k`, `p`), so I'll rename them in the same pass for consistency, again with no logic change. I'd rather not extract helpers or restructure the branches, because the point is readability with zero behavioural risk.

A test should pin down three things. On the recover turn the mole heals and does not act. It acts only when the counter is strictly greater than `MoleGo`. The faint sound plays once per faint and plays again after a recovery.